Two local variables have misleading names. In the login rob notice loop, each parsed entry is called `firstItem` even though every entry in the list goes through it. In the mail module's reward reply handler, the mail ID is read into a variable called `itemcount`, even though the inline comment says it is `idx`. The names should match what the values actually are, so readers don't misread the message format. Behaviour must not change.

In `LoginRobNoticeModules`, the loop over `list` converts each entry with `LoginRobNoticeInfo.LoginRobNotice_Item` and appends it to `Loglist`. The local is named `firstItem`, which suggests only the head element is handled when every element is. In `MailModule`, after reading `money`, the handler reads a second Int32 that the comment labels `idx`. The nearby note says it is the mail ID, and the handler later casts it to UInt64 as `mailID` for `refreshSystemState`. Calling it `itemcount` hides that it is the mail index and could lead someone to treat it as a count.

I'm renaming them to `item` and `idx`. `idx` already matches the trailing comment, so the code, the comment and the later `mailID` line all agree. I'm not adding a separate `mailID` read, because the existing cast already names the value where it's used. Both names are method-local, so no other code is affected. I should still search the two methods for any other use of the old names. The read order, the Int32 width and the money arithmetic stay the same, so no new test is needed. Existing behaviour for mail reward replies and notice loading should simply still hold.